InsertString and UpdateString build the value fragments of SQL statements by wrapping each value in single quotes. Any value that contains an apostrophe, such as "O'Brien" or "it's", ends the literal early, so the resulting INSERT or UPDATE text is malformed or means something other than intended. Ordinary names and free text hit this all the time. Quoted values should come out as valid SQL string literals that keep the original text. Output for values without apostrophes, and the existing error strings, should not change.

Today both overloads of InsertString join values with commas. The one that takes an index array leaves the listed positions unquoted and wraps the rest as '<value>'. The other wraps every value. Both UpdateString overloads emit field='value' pairs the same way. Each value is concatenated straight between the quotes, so an embedded apostrophe closes the literal. Argument checks return "insertargserror", "updatelengtherror" and "updateargserror", and that path should stay as it is.

The standard way to write a quote inside an SQL string literal is to double it. I'll add one small helper, EscapeSqlLiteral, that doubles single quotes, and call it at every point where a value is placed between quotes: the comma and final-element branches of both InsertString overloads and both UpdateString overloads. Parameterised commands would be the better long-term fix, but these methods return string fragments that callers splice into their own SQL. Changing that means changing every caller, while escaping keeps the return type and format the same. The helper should handle a null value without throwing, probably by returning it unchanged or empty. Whether callers ever pass null still needs a look.

Tests should cover several values with apostrophes in each overload. For the indexed insert, "1", "O'Brien", "it's" with index 0 should give 1,'O''Brien','it''s'. For update, name='O''Brien',note='it''s' should come from both the empty-index and the no-index overload. The existing assertions on plain values and error strings stay as they are, which checks that nothing else changes.